Several test classes each carry their own private copy of a loopback origin server for the proxy to relay to. These copies differ slightly. One records what it receives and one does not. One handles a single request per connection while another keeps connections open and parses bodies. The wanted outcome is one shared origin-server helper that every test uses. Callers should be able to choose the answer and where the received requests are collected. Fixes and extensions, such as HTTPS or keep-alive, should then happen in one place and behave the same in every suite.

Right now this UI test class has its own private StartOrigin. It opens a TcpListener on loopback port 0 and accepts one socket at a time on a background thread. It does a single Receive into an 8192-byte buffer and appends that text to listOriginSaw under a lock. It then answers a fixed 200 with body "origin" and "Connection: close", and sleeps 100 ms before accepting the next socket. ActionsTests has a near-identical copy that records nothing. The proxy tests have a richer one that takes an answer function, keeps the connection open, and frames chunked and Content-Length bodies. Keeping three servers means they drift and bugs get fixed in only one.

I am moving to one internal static Loopback.StartOrigin. Its answer function and saw-list are optional, and it also takes an optional certificate for HTTPS. The default answer matches today's fixed 200 "origin" with "Connection: close". Here I call it with a null answer and listOriginSaw, so the tests EditOfPausedRequestIsKeptAndSent and ComposerSendsARequestThroughTheProxy should still see the same responses and records. I prefer one shared helper over a base class because these suites sit in different fixtures and collections. The proxy tests' private WaitFor likely belongs there as well, and it still needs checking that its callers are moved.

One behaviour change needs watching. The shared server serves each connection on its own thread and frames each request by its body before recording it. The old single Receive could record a partial head. OriginSaw polls listOriginSaw, so the assertions should still pass, and a whole request will now be recorded. Tests should pin down that the paused edit reaches the origin and that the composer's request is recorded, both through the shared helper.